The built-map walkthrough test checks building, removing blocks with the hammer, free flight and saving, but leaves two behaviours unguarded. Holding the place-block trigger while aiming at open sky should add nothing. A map save that fails, for example because the map name is unusable, should not fail silently: the player should see a message and be asked to choose a storage device again, so the next save can succeed. The test should pin both down, so the save fix stays fixed and sky-aimed placement stays a no-op.

Today the walkthrough adds blocks, then holds the hammer and asserts that the block count drops. It then opens the pause menu, rises with Page Up in free flight, and finally saves "Built" and quits. Nothing checks what the trigger does when no cube is under the aim. Nothing checks the failure path of a save. In the storage code, a save that throws is caught and its message dropped. The device stays selected and the player hears nothing. The storage side is being changed in step: the catch clears Program.commonStorageDevice, and the save-finished handler sees the null device and pushes a MessageBoxScreen with ConfirmStorageDeviceSelection on Accepted.

For the sky case, I keep the block count right after the hammer loop. I pitch the view up with the stick for a while, then wait with FramesUntil for blockDelayCounter to reach zero. Otherwise a still-running delay could make the check pass for the wrong reason. Then I hold the trigger for some frames and assert the count has not changed.

For the failed save, I make the save fail from inside the test. Setting Program.selectedMapName to 300 'x' characters probably gives a file name the platform rejects. I choose "Save map" and wait until the top screen is a MessageBoxScreen that is not a MapBusyScreen, since the busy screen is itself a message box and would match too early. Pressing Enter accepts it, and the test asserts that a storage device is chosen again. I put the name back to "Built" before the normal save so the rest of the test runs unchanged. MessageBoxScreen needs a using for ScreenManagement.